The option tables and the timeline and WBS helpers read model members whose names say nothing about what they hold: the dataset's selected timeline node, the WBS node's code, expansion flag, id, view model, children and depth. The ordering method on the label, colour and partition modes is called as if it were a start time, though it is really a ranking. Anyone reading or changing this code has to guess what each member means. These members should have descriptive names, with sort order, bindings and selection behaviour exactly as they are now.

Three things here depend on unclear names. First, `labelModes`, `colorModes` and `partitionSchemes` each sort their initializer array with `OrderByDescending(it => it.start())`, and the header comment repeats that wording. The summary on `partitionSchemes` says "Ranking is by order of the list", so what this method returns is a rank. Calling it `start()` suggests a date or an instant. Second, `getTwoPrevNodes` and `getTwoNextNodes` pass `datasetModel.bun.btq` to `ValueOption.Map`. The comment there explains that the closure runs only when a node is selected, and elsewhere that same value is typed as `FSharpValueOption<TimelineNodePtr>`. So it is the selected timeline node, sitting inside the timeline state. Third, `wbsNodeBindings` reads `cxc`, `cxd`, `cxb`, `cxf`, `cxh` and `cxg` from `WbsNodeView`. Only the binding labels next to them ("Code", "IsExpanded", "VM", "Children", "Depth", plus the key and expansion message) show what each one is.

The fix is to give these members real names where they are defined and update every reader. I'll use `rank()` for the ordering method. On the dataset model I'll use `timeline.selectedNode`, and on the WBS view `code`, `isExpanded`, `id`, `viewModel`, `children` and `depth`. I could add comments or thin wrapper properties in this file instead, but then the cryptic names would stay in every other caller and the comments would drift out of date. Renaming at the source is the only option that makes the code readable everywhere at once. The same pass should cover the other fields of `DatasetModel` and `TimelineState` and the record fields in the tree types, such as `ChainLink`'s single field, so the project ends up with one naming scheme and not a mix.

Behaviour must not move. The three arrays still sort descending by the same value, so their stored order stays as it is now. The helpers still return `ValueNone` unless `rows.IsSome` and there are exactly two rows. The binding names passed to `Invoke` are strings the views bind against, so they stay exactly as they are. Only the lambdas that feed them change. The `subModelSeq` key is still the node id, and the recursive call to `wbsNodeBindings<TChildVm>()` is untouched.

The riskiest spots are in other files, where `DatasetModel` and `TimelineState` are rebuilt by passing every field positionally. Each old accessor there has to map to the new name for the same position. Otherwise a value silently lands in the wrong slot, and since several fields share a type, the compiler won't always catch it. The comments in those places that mention old names, such as the one describing `WbsNodeDisplayName` returning the view's string, need the same update. Anything that reads these members by reflection or by string, rather than through a typed accessor, still needs a look, because renaming a member won't break that kind of access at compile time.

`rank()` has to replace `start()` on whatever shared type or interface the three mode types implement. I need to check that no other caller relies on the old name, and that nothing else in Shared already has a member called `rank` that would clash.

Tests should fix the order of `labelModes`, `colorModes` and `partitionSchemes` against their current order. They should check that `getTwoPrevNodes` and `getTwoNextNodes` give `ValueNone` when no node is selected, and return the same pair as before when a node is selected. They should check that a WBS tree bound through `wbsNodeBindings` exposes the same Code, IsExpanded, Depth and Children values, and that toggling expansion sends `SetNodeExpansion` with the node's id and the negated flag. A round trip through the positional `DatasetModel` rebuilds should confirm that every field keeps its value.